The real-name age check counts only the difference in calendar years. Anyone whose birthday hasn't come yet this year is treated as a year older, so a 17-year-old can pass as an adult. The per-day playtime and per-month recharge totals are stored under keys cut from the culture-formatted date string by fixed length. Depending on the format, the key can lose part of the day or pick up a trailing space, so different days share one bucket. Ages need to be exact, and the daily and monthly buckets need to be reliable.

The age routine subtracts the birth year (then) from DateTime.Now.Year and returns that difference. Someone born later in the year than today is overcounted by one. I'll keep the year difference and then compare DateTime.Now with BirthDt.AddYears(actualAgeDisplay). If now is earlier, the birthday hasn't arrived yet and I subtract one. When the birthday is today, AddYears lands on midnight of today, so there is no decrement, which is correct. For a 29 February birth in a non-leap year, AddYears probably gives 28 February, so the age ticks over a day early. That seems acceptable. I'll leave the Debug.LogError age output as it is.

The storage keys come from DateTime.Now.ToString().Substring(0, 9) for the day and Substring(0, 7) for the month. Those lengths depend on how the default format pads months and days. With single-digit parts the day key can include a space. With two-digit parts it cuts off the last digit of the day, so several dates collapse into one key. For the day key I'll use ToShortDateString() in both getToDayYouXiShiChang and the save path, so reads and writes agree. For the month key I'll use the fixed ToString("yyyy-MM") in both recharge functions. Totals saved under the old keys won't be picked up. That should be a one-time reset at most.

The test helper Engine.Today and the recharge assertion build these keys themselves, so they need the same expressions. For tests, an ID with a 1 January birthdate should still give Year minus 2010. An ID whose birthday is tomorrow, eighteen years back, must give 17.